Some variables in the reach-building code of CommonService have meaningless names: result2, date1 and date2. In the home view model code a variable is named b. These names make it hard to tell the base reach result from the audience-filtered one, and the cutoff date from the newest period. There is also a pointless identity Select. Rename these variables to say what they hold and drop the no-op projection. Behaviour must stay exactly the same.

The reach method fetches a base ReachResult, then fetches a second one from a URL with an extra query string. It appends the second one's ReachItems only when that call returns items and IsSidebarTargetAudienceFiltered is set. The second result is named result2 and is read next to result, so it is easy to mix the two up. I'll call it filteredResult. Its items go through Select(x => { return x; }), which is an identity projection, so concatenating filteredResult.ReachItems directly yields the same sequence. The null-conditional check and the flag condition stay as they are. In the print-view branch, date1 is converted from the January period and date2 from the newest item's Period. The comparison date2 <= date1 decides IsHiddenByDefault. Renaming them cutoff and newest makes newest <= cutoff read like the comment above it. The operator stays <=, so a newest period equal to the cutoff is still hidden.

The same clean-up applies in the home view model builder, where b holds the total-list model. It becomes totalLists, matching TotalListsModel. None of this should change output. A test worth pinning down checks that the hide flag is true when the newest period equals the cutoff.